In the DFT harmonic calculation, the counter that walks the samples in the current period has a meaningless name, i029. Readers cannot tell what it indexes into coefficientDFT. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

The loop runs j from pointIndex - countPointPeriod + 1 up to pointIndex. It accumulates a and b from points[j].Y multiplied by coefficientDFT entries. A second counter, i029, starts at 0 and goes up once per iteration. It picks the sample position within the period in the coefficient table, while j picks the point in the global array. The name i029 hides that role, and where it came from is unclear. I am renaming it sampleIndex, which says what it is: the position of the sample inside the window.

I could derive the index from j, as j - (pointIndex - countPointPeriod + 1), and drop the counter. But that changes the loop's shape for no real gain, and it adds an arithmetic step that is easy to get wrong. A pure rename keeps the behaviour identical. The variable is local, so nothing else needs to change. Existing tests on the harmonic magnitudes should still pass unchanged.